Starting a PVP raid with no raid tickets left shows the generic "You cannot afford this." message. That gives no clue why the attack was refused. Players should instead see "No raid tickets left." so they know to refill tickets rather than look for missing gold.

The pvp_attack command spends one unit of player.raid_tickets, and that cost has no message of its own. When the player has zero tickets, the failure probably falls back to the generic "You cannot afford this." text. The test pins exactly that: it drains tickets through raids, then checks the MessageBox label, that raid_tickets is 0 and that no DungeonSim started. I will give that specific Cost a LocalizedString Message, "No raid tickets left." This is better than special-casing pvp_attack in the UI. Other commands, such as refill_pvp_raids with its gold cost, keep the default wording.

In the test, both the Shows wait and the EndsWith assertion on the MessageLabel text need to expect the new string. If the wait keeps the old text, it would probably hang or time out. The other assertions still matter: tickets stay at 0 and no fight starts. Together they confirm the refusal still blocks the attack and only the wording changes.